When a map text config node has a Color attribute with an empty value, such as Color="", loading fails instead of falling back to gray. An empty Color should be treated the same as a missing one, so the text still renders in gray.

Today the config reader reads the Color attribute only when it exists. Otherwise it leaves color null, and GetColorByString returns Brushes.Gray before converting only for null. When the attribute is present but empty, the empty string goes straight to ColorConverter.ConvertFromString. That call probably throws on an empty string rather than returning null, so the existing null check on its result never helps. The fix belongs in GetColorByString: checking with string.IsNullOrEmpty covers both the missing and the empty attribute in one place. Adding an empty-value check at the attribute read would leave the helper open to other callers. The comment at the read site should also say "absent or empty".

Whitespace-only values such as " " still reach the converter and likely still throw. I leave that as it is unless a broader check is wanted. A test should load a node with Color="" and expect a gray brush. It should also check that a missing Color gives gray and that a valid color name still converts.